The ViewModels code that builds enum combo-box lists and looks up enum descriptions by name fails to compile for the "EstoqueTipo" case. The simple name `EstoqueTipo` no longer resolves to the intended stock type enum. Both branches need to refer to that stock enum again so the project builds and the stock type dropdown and labels keep working.

The method that returns combo-box items picks its source by the `enumerador` string, and so does the method that returns a description from a value. For "EstoqueTipo", both call `GenericEnum<EstoqueTipo>` with the bare type name. The stock type enum now lives under `Enumerador.Estoque`, so the bare name probably either does not resolve or is ambiguous in this file. I could add a using directive for that namespace. But other enums are being reorganized alongside this, and a file-wide using risks pulling in clashing names. Other ViewModels already write fully qualified names such as `Enumerador.Manufatura.OrdemProducaoSituacao`, so I'll use `Enumerador.Estoque.EstoqueTipo` in both branches.

Sorting by `Name` and mapping into `ComboBoxGrandeIDUpper` stay as they are. The enum's members and descriptions probably don't change, but I still need to check that. Other files that use the bare `EstoqueTipo` need a look too. A test should check that the "EstoqueTipo" list and `GetDescription` both return the stock enum's entries.